In the map marker's character description, the stats object is held in a one-letter local, `s`. This makes the tooltip-building code harder to read next to the other map windows that build similar text. Give it a descriptive name so the code is clearer, without changing the text players see.

The marker looks up a `CharInfo` by `objectId` and reads `charInfo.stats` into a variable called `s`. It then builds the name, an optional group line and the level line from it through `GetString` and `GetInt`, and appends distance strings. The only problem is readability. A single letter says nothing about what is being read, and the same cleanup is going on elsewhere: `path` becomes `groupName`, `charInfo` becomes `battleSnap` for a `BattleSnap`, and `t`/`answer` become `timeSpan`/`timeStr`.

I'll rename `s` to `stats` and nothing else. The group line still calls `GetString("group_name")` a second time instead of reusing `groupName`. Switching it would produce the same output, but I'm keeping this a pure rename so behaviour can't shift. The local is scoped inside the null check, so there is no shadowing risk. There's no logic to test beyond confirming it compiles and the tooltip text is unchanged.